The generated source files in the Fibex4Can area, and their siblings under Fibex4Ttcan and Fibex4Ethernet, carry long lists of namespace imports that nothing in the file uses. In this file these include MigratorAPI, the DiagnosticExtract CommunicationControl subtype namespaces, the EntityFoundation Graphics, Split and Utility namespaces, and the Fibex link and transport extension namespaces. They clutter the headers, produce unused-using warnings, and suggest dependencies on diagnostic and graphics code that do not exist. The files should import only what they need and still compile and behave exactly as before.

The file sits in the namespace torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.Fibex4Can. It opens with a long block of using directives. Some of them look carried over from a shared template and not chosen for this file. Examples are torneTec.SystemDesk.Core.MigratorAPI, the three DiagnosticComControl subtype namespaces, EntityFoundation.Graphics, EntityFoundation.Split and EntityFoundation.Utility. Two more point at the SoftwareSystems SystemInterconnection ProtocolLevel Link and Transport Fibex extension namespaces. As far as I can tell, no type from these namespaces is referenced in the body. The body relies on Core, EntityFoundation and its Core, EntityDescriptors, FoundationAttributes and Xml namespaces, and on the AUTOSAR subtype namespaces that stay.

I am taking the directives out one by one rather than sorting or regrouping the whole block. Keeping the rest of the order untouched keeps the change small and easy to review next to the sibling files, which get the same treatment. Rewriting the import layout would mix a cosmetic reorder with the real fix.

The main risk is a namespace that looks unused but supplies an extension method or a type resolved only through a using. Utility and Split in EntityFoundation are the likely places for extension helpers, so I need to check that nothing in this file calls such a method. The same question applies to attribute types, which can be written without the "Attribute" suffix, and to anything named in XML doc cref links. The other danger runs the opposite way. Removing a namespace can settle an ambiguous simple name that used to need qualifying, or, in a rarer case, change which overload gets bound. Building clean with warnings turned on is the real check here. The sibling files in Fibex4Ttcan, Fibex4Ethernet and elsewhere get the same trimming at the same time. If these files come from a generator, its template probably needs a look too, or the imports will come back on the next run.

No behaviour should change, so tests are about confirming that nothing moved. The solution has to build with no new errors and no new warnings. Existing serialization and round-trip tests for the Fibex4Can elements should pass unchanged. That matters most for anything going through the Xml and DataContract paths, where a type that resolves differently would show up.